When the materials list is opened from Use List and the user edits the material it opens on without clicking in the list first, the change made in the Edit Material dialog never reaches the database on Mono after the name box has been left. The edited row has to be saved when the list closes, the same as it is when a row is clicked, otherwise users lose their edits silently.

The existing theory opens the list through mnsMaterialsUseList. It clicks cmdViewAll only when a reactant name was entered, clicks cmdEdit twice, and closes with cmdCancel. It then expects each Yes in AddToMatListForm to be written to the database on close. The test never takes focus out of txtReaProName, so it misses the real path. On Mono, the CurrencyManager begins an edit on the first item it shows. Once the detail box's text is validated back into that row, the row's change stays proposed until the selection moves. The database update then passes that row by, so the edit is lost.

In the shared routine in GlobalModule that handles the edited TempDataRow, I plan to call EndEdit on the row before the existing Refresh step. I prefer that to forcing a selection move, which would be a workaround tied to the grid and could select the wrong row again. In the test, the first list answer should raise OnValidating on txtReaProName with a fresh CancelEventArgs before it optionally clicks cmdViewAll. That way both the empty-name case and the named case go through the open edit. The test should still pin down that every edit, including the second edit after the first, lands in the database. I also need to update the summary to say the name box has been left.